When CommercialAgreement on the current dossier has no value yet, reading whether CommercialAgreements is required fails instead of giving an answer. An unset CommercialAgreement should simply leave CommercialAgreements optional, so required checks work before the flag is filled in.

The required flag for CommercialAgreements is a DelegateValueWrapper<Boolean> that, on each read, returns CurrentDossier.Value.CommercialAgreement.Value.Value. The inner value is nullable. When nobody has set the agreement flag yet, that nested .Value access fails. The comment even admits this and tells callers to set the flag before required checks run. That is a fragile ordering rule, and validation of a half-filled form will trip over it.

I'll guard the read so the delegate returns false when the inner value has no HasValue, and the real boolean otherwise. I'll keep the lazy delegate rather than computing the flag once, because re-evaluating on every read is what makes later changes to CommercialAgreement take effect. The comment needs rewriting to say that unset means optional. A test should cover three cases: unset gives false without throwing, true gives true, and false gives false, all through the same wrapper after changes.